The grid edit dialog's auto-configure button has no automated test. When a user types a bare "host:port" login address and presses it, the dialog should fetch the grid info, fill in the grid's nickname, and normalize the login URL. This behaviour needs test coverage so it cannot silently regress.

The test class already starts a local grid responder on mPort, and other tests use it for the login flows. The auto-configure path in GridEditDialog probably asks that responder for its grid info and then writes the results back into the entry fields. I want a test that drives this the way a user would. It calls TestDatabase.Init, builds the dialog with TestDatabase.Create() and a null grid, puts "localhost:" plus mPort into LoginUrlCtl, and clicks AutoConfigureCtl through the Ui.Field helper. That helper is the same reflection-based approach the other window tests use.

The test should pin two results. NickCtl must read "local", which is the nickname the test responder probably reports. LoginUrlCtl must be rewritten to "http://localhost:" plus mPort plus "/", which covers adding the missing scheme and the trailing slash. The test destroys the dialog at the end so no Gtk widget leaks into later tests. I still need to confirm that the click completes synchronously before the assertions run.